The iterator abstraction that the layout code uses everywhere is hard to read and hard to use correctly. Its type name and its three operations (advance, check for more elements, remove the current element) have meaningless names, so every loop over a group's members, a layer's nodes or a cluster list has to be decoded by memory. I want the iterator type and its operations to carry self-explanatory names, such as HasNext, Next and Remove, consistently across the library and its callers. Iteration order, removal semantics and layout results must not change.

In this file the group and layer code walks collections with the same pattern each time. It gets an iterator from a collection's c() or b() accessor, loops while fh() returns true, and pulls elements with qjo3(). In the layout-data pass it also calls hjoO() to drop the current node from members once that node's data marks it as GroupBegin or GroupEnd, and then hands the node to eqYp. Nothing about the behaviour is wrong. The problem is that uV1w, fh, qjo3 and hjoO say nothing about their roles. A reader has to work out from context that fh means "has more", qjo3 means "advance and return" and hjoO means "remove last returned". That is risky in loops that remove while iterating.

I am renaming the interface to IIterator and its members to HasNext, Next and Remove. The alternative would be to wrap the old interface in an adapter, or to replace these loops with foreach over the underlying collections. An adapter leaves two names for one concept. Foreach would lose the in-place Remove that the GroupBegin/GroupEnd pruning here relies on, and so do the point-thinning and empty-cluster removal loops elsewhere. A straight rename keeps every loop structurally identical, so the risk is confined to compile errors rather than behaviour.

The rename is only sound if it is done everywhere at once, because the interface is shared. The concrete iterators, like the entry-set iterator in the object hash map, must implement the new member names. Every ri(), b() and c() override must declare the new return type. Callers in other namespaces that qualify the type as qAP9.uV1w need updating too. Some call sites use var, and those just need their member calls changed. I still need to check for any reflection, or for the SpecialName-attributed members that might be looked up by name. I also need to check any other iterator implementations that the compiler would only flag if they are explicitly declared against the interface.

There are edge cases to watch. In the point-thinning loops elsewhere, Next is called once before the HasNext check, so the rename must not reorder those calls. In this file, Remove is called right after Next inside the GroupBegin/GroupEnd branch, and that ordering has to be kept exactly. The two scans over YqYh and bqYl compute a max and a min of kqjS over neighbours that extend beyond the layer, and they must keep their -1 and int.MaxValue initial values.

A test should pin down that iteration still visits every element in the same order. It should check that Remove deletes exactly the element last returned by Next, for example by checking that after the layout-data pass the members no longer hold GroupBegin/GroupEnd nodes and eqYp holds them instead. It should also check that a full layout on a representative grouped graph gives the same coordinates as before.